When a car that is parked in more than one inner area of a lot drives out of the lot, only one of its inner-area stays is closed properly. The others are left open, so they have no exit record and their entry record stays behind, as if the car were still inside. Leaving the lot should close every inner area the car is in. Each stay should get exactly one exit record, and its entry record should go away. Otherwise inner-area occupancy and reports drift.

The routine that closes a departing car's inner-area stays walks over its open entry records, probably one per inner area, and handles each one in a try with an empty catch. The `finally` of that try calls `inService.Dispose()`. The service is therefore disposed at the end of the first pass. The next pass works on a disposed service, fails, and the empty catch swallows the error. The first inner area is closed correctly and every later one stays open, with no sign that anything went wrong. A car in a single inner area never shows the bug, which is probably why it has gone unnoticed.

The fix is to dispose the service once, after the loop has finished, instead of in the per-item `finally`. I could create a new service inside each pass instead, but the method is already built around one shared instance, and the only real mistake is when it is released. I am leaving the empty catch alone for now. It hid this failure, but changing how errors surface is a separate decision. One thing I still need to check is whether anything before or after the loop can return early and skip the single `Dispose`.

The test needs a car that really is in two inner areas at once. It enters the lot normally. Then I add two extra areas with `BigAreaL` false, and for each one an `In_OK` entry record for the same plate. The car is read at the exit, pays the fee of 10 and confirms. After that I assert that there is a lot-level out record, that the car has left the lot, and that `Report_VehicleInOutInfo` holds exactly one row for each inner area. The inner area that the loop reaches second is the one whose assertion should fail without the fix.